On the fason giriş/çıkış terminal form, and on the other terminal forms that preselect a warehouse, the wrong depot or responsibility center sometimes ends up selected. When a user's default depot number, or a depot number passed in, appears at the end of another depot's number, the combo box can land on that other depot. For example, depot 1 could be matched by an entry for depot 11. The preselection should pick the entry whose leading number is exactly the requested depot. Otherwise users can post movements against the wrong warehouse without noticing.

In FrmTerminalFasonGirisCikis there are several loops that walk cmbDepo.Items or cmbSorumlukMerkezi.Items. Each one selects the first item whose string form contains the depot number followed by ";". The number is either depoNo or frmTerminalGiris.kullaniciVarsayilanDepoNo. Since the matching loop uses the number plus ";" as a key, the item text probably starts with the number, then ";", then a description. Contains accepts the key anywhere in the string, so "1;" is found inside "11;..." or "21;...". Because the loop breaks on the first hit, an earlier item with a longer number wins over the real one. The trailing ";" only protects against matches on the right-hand side. Nothing anchors the left side.

The smallest fix that fits how these items are built is to anchor the match at the start of the string with StartsWith. I considered splitting on ';' and comparing the first token as a number. That would be stricter, but it would rewrite every loop for no real gain, since the item format already puts the code first. StartsWith also keeps the existing ";" terminator, so "1;" no longer matches "11;". One thing still needs a look: whether any item is ever formatted with leading text or padding before the number. If so, StartsWith would stop matching it and nothing would be selected. The same pattern appears in the other WS forms, including a variant that concatenates depoNo without ToString, and all of them need the same edit so behaviour stays consistent. Further forms probably use it too and should be searched for.

A test should load a combo with items like "11;A" followed by "1;B", ask for depot 1, and expect the "1;B" index rather than the first item. It should also check that asking for a depot with no matching entry leaves the selection alone.